In the plugin server-selection grid, clicking the select all, select none or "select changeable" buttons while a row is still being edited (for example, after ticking a checkbox) can throw an error or leave stale checkboxes. The bulk buttons should update every row reliably, whatever the grid's edit state.

Each of the three bulk handlers loops over Servers, sets IsSelected on every ArkApiPluginServerItem, and then calls ServersGrid.Items.Refresh() to redraw the checkboxes. The likely cause of the trouble is that a WPF DataGrid rejects Items.Refresh() while a cell or row edit is still open, which is the usual state just after the user clicks a checkbox cell. Even where it does not throw, the row being edited can keep its pending value rather than the one just set in code.

The fix is to call ServersGrid.CommitEdit(DataGridEditingUnit.Row, true) right before each Refresh, so any open edit is closed first. I would rather commit than cancel, because a cancel would drop a value the user just ticked, and the loop runs before that commit rather than after it. All three handlers need the same call. A test should start an edit on one row, press each button, and check that no exception is raised and every checkbox matches IsSelected, including the row that was being edited.